Several tests build request documents by calling Children.Add on a fresh CXPlmDocument. A new CXPlmDocument now leaves Children empty (Nothing) instead of handing out a ready collection, so those tests fail with a null reference before they reach the code under test. They need to build valid requests again.

In this file, the checkin test and RefSetPath_points_a_reference_at_its_new_path both create pIn as a new CXPlmDocument and then add children to pIn.Children. That only works if the document's constructor creates the collection, and it probably no longer does. The other suites point the same way: results with no references are now expected to have Children as Nothing, not an empty collection. So a bare document has no Children, and the first Add throws.

I could make Children create itself when first read, but that would bring back the empty collection the other assertions now reject, so every place that builds a request must assign its own collection. Here I set pIn.Children to a new CXPlmDocumentCollection right after creating pIn, before any Add. The shared request builders in the helper modules need the same fix. I leave the ref documents alone, since they only fill in their ParameterList. The real guard is that these tests run again and still check their original outcomes, for example IsLocked reading "False" after checkin.